Payment methods have no single way to set a merchant attribute, unlike delivery methods. Callers that configure a payment gateway must edit the attribute list by hand and keep the cached attribute dictionary in sync themselves. I want payment methods to set a merchant attribute with the same rules as delivery methods, so gateway configuration behaves the same for both and the cached values stay current.

The payment method object holds its merchant attributes in PaymentMethodMerchantAttrs. When AllPaymentAttrsLoaded is set, it also keeps a cached _AllPaymentAttrs dictionary. Nothing on the class updates one attribute while respecting both. DeliveryMethod already has a SetMerchantValue with settled semantics, and callers expect them here too. I will copy that shape rather than invent a new one. The name match ignores case. An empty value removes an existing attribute unless EmptyAllowed is true. A missing attribute is created, with this payment method as its owner, only when the value is non-empty or empties are allowed.

There are edge cases to get right. A removal must still refresh the cache. The cache is written with the caller's id, not the stored name, so a key differing only in case probably needs a look. I remove by index inside the loop and break straight away, so iteration stays valid. The method sets the changed flag whenever a matching name is found, even when the value is already equal. That departs from the doc comment, so I need to check it against what DeliveryMethod does. Tests should pin down several things. An existing attribute is updated when names differ only in case. An empty value removes it without EmptyAllowed and keeps it with EmptyAllowed. A new attribute is added only under the stated condition. The cached dictionary reflects the new value when loaded. Callers that edit the list by hand should probably move to this method.